The segmented digit display gets some values wrong. With leading-zero padding on, a negative integer comes out one character longer than the display has digits. For example, -7 on three digits becomes "-007" instead of "-07". Doubles of a thousand or more pick up thousands separators such as "1,234", which the display cannot draw and which throw off the digit count. Negative integers and large doubles should fit the display and show only digits, a sign and a decimal point.

For integers, the format string is "D" plus m_numSegmentedDigits when m_padIntsWithLeadingZeros is set. The "D" precision counts only digits, so the minus sign is extra. On a three-digit display, -7 becomes "-007", which is four characters. The simplest fix is to ask for one fewer digit when the value is negative, so the sign takes the slot the padding would have used. Non-negative values and the unpadded plain "D" path stay as they are. I'm not fully sure about a negative value when the display has only one digit, so that needs a check.

For doubles, GetDisplayStringFromDouble works out the spare decimal places by subtracting the length of the "F0" integral string from the digit count. It then formats with "N", and "N" adds group separators that "F0" never produced. So 1234.5 carries a ',' that the length calculation ignored, and ConvertStringToSegmentedDigitData only understands '.'. Switching to "F" keeps the output matched to the length calculation and keeps invariant-culture '.' as the only separator. I'll also update the comments that mention N2 and ToString("N"). Tests should check that -7 on three padded digits gives "-07", that 7 still gives "007", and that a double above 999 formats without a comma.